The test suite checks the same behaviours in several places. HUD and sun tooltips, the breaking rift's falling rock with its sound and dust, and landing sounds are each asserted by more than one test. When one of these behaviours changes, several unrelated tests fail. I want each behaviour pinned by one focused test, so that failures point at the real cause.

This test class has `PointingAtThePauseButtonShowsItsTooltip`. It loads a level, moves the mouse onto `PauseButton`, runs 0.3 s, and expects `ToolTipImage` to be enabled with "Pause" in `ToolTipText`. Then it moves the mouse away, steps once, and expects the image to be disabled. That is tooltip behaviour sitting in a test class whose other tests are about cinematics, pause, focus and restart. The sun hover test also asserts tooltip text, so tooltip timing is spread across unrelated suites. I am taking the tooltip check out here and out of the sun hover test. Tooltip coverage should probably live in one dedicated place, and I still need to confirm that such a place exists.

The rest of this class stays as it is. Nothing else in it uses `Image` or `Text("ToolTipText")` on this path. Even so, the `Text` helper and any `using` for UI types need a look, so I don't leave unused leftovers. In the other suites, the rift-break and rock-shatter steps move into `TheBreakingRiftsRockFallsOntoTheShatterRockAndRaisesDust`. That one test should pin the climbing hold showing, and the sound and dust stopping on `LoadLastSpawnPointOnCurrentLevel`.